The BaseLib helper classes do not build cleanly. The same static classes, such as the extension-method class ZDExtensionMethods and the enum extension class, are declared in more than one source file. Several helpers also exist in more than one copy: the enum Contains overloads, ZoomImage, the string Decimal helper and ConvertToMarketType. I want each of these types to build as a single class, with every helper defined exactly once. Callers must keep calling these helpers by the same names and get the same results, including the current fallback values when something fails.

The class here is declared as a plain `public static class ZDExtensionMethods`. Another file in the same `BaseLib` namespace also declares `public static class ZDExtensionMethods`. Two non-partial declarations of one type cannot coexist, and the same clash affects `EnumExtension` and probably `ZDFunDisplayOneControl`'s static members. Making the split files partial fixes the declaration error, but only if no member is then defined twice. So I also have to pick one home for each helper that has more than one copy.

In this file the members I take out are `Contains(Enum, int)`, `Contains(Enum, Enum)`, `ZoomImage(Image)`, `Decimal(string)` and `ConvertToMarketType(TradeType)`. These are probably already defined in another part of the class. Before I remove anything, I need to confirm that each one has exactly one remaining definition with the same signature. If none remains, callers stop compiling. If one remains but its body differs, the outcome changes without any error. I keep `Contains(Enum, string)`, `Int`, `IsNull` and `GetTradeTypeConfig` here, because they stay only in this file.

The code suggests two other fixes, and I reject both. I could move the duplicates into a new static class, or rename one copy. Two static classes in the same namespace that both expose `this Enum value, int item` would make every `value.Contains(2)` call ambiguous. Renaming would break callers that use `ZDExtensionMethods.Decimal(...)` as a static call. A partial class with one definition per member keeps both the extension syntax and the static syntax working unchanged. Other files are changing as well. `EnumExtension` becomes partial and loses duplicated `GetTradeType`/`MarketTypeConvert` copies. The other `ZDExtensionMethods` file drops its own `GetTradeTypeConfig` and `GetTradeType`. That `GetTradeTypeConfig` copy returns `TradeTypeTypeConfigAttribute`, while the one here returns `TradeTypeConfigAttribute`. I need to check which attribute type callers expect, because removing the wrong copy would change return types.

The remaining copies must keep the behaviour that the removed bodies define. `Contains(Enum, int)` treats item 0 as a special case and matches only a zero value, since `x & 0 == 0` would otherwise always be true. For any other item, every bit of item must be set in the value. `Contains(Enum, Enum)` follows the same rule but compares enums of different types by numeric value only. `ZoomImage` returns the source image itself when `GlobalValues.SystemDpi == 1` or when an error occurs. Otherwise it returns a new bitmap of floor(width·dpi) × floor(height·dpi). `Decimal` delegates to `GlobalFunctions.PaseDecimal` and returns 0 on failure. `ConvertToMarketType` maps only exact single members. StockASX uses its config `Text` rather than a constant, and anything else, including the generic Stock and flag combinations, returns "".

Overload resolution is the subtle part. `Contains(Enum, string)` stays in this file while the int and Enum overloads sit in another part. Because the class is partial, the compiler still sees all three as one overload set, so calls like `value.Contains(SomeEnum.X)` bind to the same overload as before. I also need to check `ZDFunDisplayOneControl`. There, the static `Instance`, the static constructor that hooks `OnLoginExit`, `OnFundListReceived` and `AfterChangeLayoutType`, and `Init`/`InitFundControlKeyValueList` are being removed from one file. These probably survive in another partial file. If they do not, the event subscriptions would quietly disappear.

Tests should pin down that value 6 contains item 2 but not item 3. They should check that item 0 matches only a zero value, for both the int and the Enum overloads. They should confirm that `ZoomImage` at scale 1 returns the same instance. `Decimal` on unparsable text should give 0. `ConvertToMarketType` should return "" for `TradeType.Stock` and for a flag combination, and the config text for StockASX. Finally, the assembly should build with each helper resolved to a single definition.